The test for typing a path into the source box is unreliable. It presses Enter and expects the list to load, but Enter in the box only moves focus on, and focus is not dependable without a window manager. The test should exercise how the box really takes a typed path, and should not race the folder watcher's rescan.

Today the test focuses txtPath, sets its text, and sends Enter. In the app, though, Enter in that box only moves focus on, and it is leaving the box that takes the path. So the test leans on a keyboard and focus chain that does not hold on a headless runner with no window manager. Creating the "typed" folder also makes the folder watcher rescan the tree. If that rescan ends after the path is taken, it can probably put the list back to the folder it started from. I am renaming the test to say what it actually checks.

Simulating focus more carefully would still be fragile, so I am calling the txtPath_Leave handler directly through Call0, after setting the text on the UI thread. Before that, I wait briefly and call Settle so the rescan finishes first. Settle itself needs to count the searchWorker BackgroundWorker as busy, and Drop should settle the same way for the cleanup. The test should pin down that Items() returns only "t.mp3".